The navigator GUI tests currently run the main window in batch mode, set a private static flag by reflection and capture messages through a callback. Instead, they should drive the real GUI path like a user does, with message boxes answered automatically and their titles and texts collected so tests can check them.

The helper class already has timer-based helpers. Beantworte waits for a form matching a predicate and runs an action on it, and the timer it returns can be restarted. The navigator tests are moving off batch mode: they stop using Meldekanal and the istBatch reflection and open the navigator through the real menu. Once they do, any warning or error shows up as a Mono MessageBox, which would block the test. I need one reusable helper that recognises that box by its type name, MessageBoxForm, records its caption together with the private msgbox_text field (read through Feld), and closes it with a chosen DialogResult that defaults to OK.

The handler has to call uhr.Start() again so that every later box is caught, not just the first. That means the closure needs the timer variable to be declared before the assignment. The test disposes the timer in its cleanup through the uhren list. The title and text are joined with a single space, so assertions should probably use Contains rather than exact matches. A test should check that a known warning lands in the list and that the test finishes without hanging.